The accessor for a module's activation event goes by several names across engines: an unreadable hash-like name in some, GetActivatedObservable or GetEquipObserver in others. Callers should all reach it under one clear, consistent name, so the dispatch and subscription code reads plainly and is easy to search.

In ItemDispatchEngine, once the cooldown check passes and the owner is enabled, in range and the loadout isn't blocked, the node ID is dispatched through node.Radar.__n281240d1c76733dbc0d9b105(). That name is unclear, and the same accessor shows up under other names elsewhere. TeleportEngine2 and RadarEngine subscribe through the same hash-like name. ModuleAchievementEngine uses GetActivatedObservable and TargetVisibilityEngine uses GetEquipObserver. It probably makes sense to settle on GetActivationEvent everywhere instead of keeping one of the existing names, since "equip" doesn't match what the dispatch does.

The rename changes no behaviour. The dispatch still passes nodeId by ref and returns right after, and the subscribe/unsubscribe pairs stay balanced. The interface or implementing class that declares the accessor has to change too, and I still need to search for any remaining callers of the old names. A test should confirm that subscribers added through the new name still receive the dispatched node ID.